Call audio that passes through the gateway never reaches the voice recorders configured in the RTP settings. Both directions are affected: audio received by the radio and audio that console clients transmit. Sites that hold the recorder option expect every call to be logged, and each packet should name the talking user and the user being called. Recorders that use different encodings should each get the feed. Today the recorder destinations get no audio at all, so calls go unrecorded. The wanted outcome is that each chunk of call audio also goes out to every configured recorder.

Right now this file passes call audio in two places. When the radio receives a call, the first audio sets up rxAid, builds an AudioStreamBeginMsg inline to open rxStream to the dispatch connections, and starts patching. After that, each received chunk goes to StreamData and patchManager.PatchAudioData. For client transmits, the stream-begin handler passes the aid and format of the client's begin message to audioManager and the message itself to StreamBegin. The data handler plays the audio back, streams it, and patches it unless the audio comes from a patch. None of these paths touches the RTP recorder clients that StartRecorderFeed now builds, so I add a SendToRecorder call next to the existing fan-out in both paths.

SendToRecorder needs the transmitting user and the receiving user for each chunk. On the rx path those values exist only inside the inline begin message, so I keep that message in a new rxBegin field, pass it to StreamBegin, and read fromUser and toUser from it in the audio callback. On the tx path the data message carries no users, so I store the client's begin message on the TxCall as Begin. The "to" user comes from tx.Begin.toUser, and the "from" user comes from Listener.GetUserInformation(c).User. I could re-derive the users from the radio info on every chunk, but that adds work on every chunk and could drift away from what the dispatchers were told at stream begin. Storing the begin message keeps the recorders consistent with the dispatch stream.

Edge cases: tx.Begin is set before StreamBegin in the begin handler. The data handler probably only goes past its checks once tx.Stream is set, which would mean Begin is always present by then, but I still need to check those guard lines. On the rx side, the callback uses rxBegin, which is set at the same moment as rxAid. I need to confirm that the reset path which clears rxAid leaves no window where audio arrives with a stale or null rxBegin. SendToRecorder swallows and logs send failures per client, so a bad recorder cannot break the call.

A test should start the feed against loopback recorders in both GSM and L16. It should push a client call and check the payload types, the audio content, the sequence and timestamp progression, and that the header carries the correct users. It should also check that a destination which does not parse is skipped.